Signing in stores the user's password in the local database exactly as typed, and offline sign-in matches it there as plain text. The database should keep only a value derived from the password, and offline sign-in must still accept the right password and refuse a wrong one.

Today the online login copies loginPwd into usuario.password, and Credenciales reads that field for every service request. The offline branch looks the user up with Mail == CurrentEmail && password == CurrentPwd. I plan to give services the password from the device's SecureStorage, keyed by mail. The row will hold a salted PBKDF2 value, so an equality query cannot work anymore, since each hash carries its own salt. The lookup will go by mail only and then verify with a check helper. Rows saved before this change have no "salt:hash" form and will probably fail the check until that user signs in online once. Empty passwords must fail as well.

The test signs in online and asserts the stored password differs from "basket1". It restarts with keepData, sets the offlineMode preference, and expects "Offline sign-in failed." for a wrong password. After that, the correct password must reach HomePage.